Writing to a parameter that has a scaling factor and operation configured sends the wrong raw value to the device. A "Multiplication" factor of 0.1 shows a raw 250 as 25 on read, but writing 25 sends 2.5 rather than 250. Writing any other field in the same record can also silently change a scaled field nobody touched. The value that comes back in the caller's write specifiers and in the cache is changed too. Written values should reach the device as the inverse of the read scaling. Untouched fields should keep their device value, and a write followed by a read should return what was written.

Today `GetWriteCommandMap` overwrites `item.Value.Value` in place with `CalculateScalingFactor`. That method applies the same operation used on reads. Addition adds the factor and Multiplication multiplies by it, so a written value is scaled in the device-to-user direction a second time instead of being undone. Because the assignment goes into the caller's `WriteSpecifier`, the caller's object is mutated. The cache entry created after a good write also holds the scaled number, as the comments there admit. There is a second path as well. The code that assembles the outgoing record fills fields the caller did not supply from values just read back. Those read values are already in user units, so packing them as-is writes a scaled value back as if it were raw. With a factor of 2, a stored 1001 is read as 2002 and then written back as 2002.

I want scaling to happen in one place: where values are put into the record to be packed. That covers both caller-supplied values and the read-back fill-ins. I'll give `CalculateScalingFactor` a `toDevice` flag that defaults to false, so the existing read call stays unchanged. With the flag set, each operation is inverted: Addition subtracts, Subtraction adds, Multiplication divides, and Division multiplies. The method needs to become `protected internal` so the record-building code in the same assembly can reach it through the data source. The in-place scaling in `GetWriteCommandMap` goes away, along with the comment at the top of the write method that says it must run before any Pack. The caller's specifiers then keep their original values, and the cache stores the value as given. That matches what a later read returns, because the read path scales the raw device value forward again. I'll update the cache and read-path comments to describe this.

Edge cases: the inverse of Multiplication is a double division, so a factor of 0 gives Infinity or NaN rather than an exception. That is the same behaviour Division already has on the read side. An unrecognised operation still leaves the result null, in both directions.

A test should use a configuration where one `UInt16` field is scaled by Multiplication with factor 2. First, write a different field in the same record and assert that the scaled field's raw bytes are unchanged (still 0x03E9). Then write 2000 to the scaled field and assert that the raw bytes become 0x03E8, and that reading the field back returns 2000.